The interop wrapper classes for the PDF plugin types (form editor, form exporter and their option types) wrap marshaler results in explicit casts to System.Object even though the variable they are assigned to is already object. The same redundant casts appear throughout the other wrapper namespaces. They add noise and trip redundant-cast diagnostics, which buries real warnings in the build output. I want these casts gone so the wrappers read cleanly and build without that noise. Behaviour must not change: every cast, cast-as and assignability result the host sees stays exactly as it is now.

In this file each wrapped plugin type has a cast entry point and a reinterpret-style entry point. Both start by resolving the incoming handle. The cast path calls GenericMarshaler.ToDualGensInstance(iarg_0), the other calls GenericMarshaler.ToObjInstance(iarg_0), and both results are cast explicitly to System.Object before being stored in a local declared as System.Object. The cast path then checks wr_inst for null and hands null straight back through FromObjInstance as a successful result. The other path casts wr_inst to the concrete type, such as Aspose.Pdf.Plugins.FormExporterOptions or Aspose.Pdf.Plugins.FormExporter, and marshals it back.

The (System.Object) prefix does nothing. The local already has type System.Object. Whatever these marshaler methods return (probably object itself), it converts implicitly to object, so the compiler produces the same code with or without the explicit cast. Even if a method returned a value type, the implicit conversion would box exactly as the explicit cast does. All the cast achieves is redundant-cast diagnostics in every wrapper method, repeated once per type.

So I drop only the outer (System.Object) wrapper on these initialisers and keep everything else. The downcasts to the concrete Aspose.Pdf.Plugins types carry real meaning, because they turn object into the type that FromObjInstance should receive, and they stay. I also considered changing the local to the concrete type or replacing the pattern with an is-test. I reject both: that would change control flow, and a mismatched handle would start failing differently. The goal here is purely cosmetic, so I make the smallest edit that clears the diagnostic.

The same pattern appears across the other wrappers and needs the same treatment. In the Flow namespace, tmp2_dualObj is assigned from a parenthesised (object) cast of ToDualGensInstance. In the AI wrappers, objArg is initialised the same way, and the assignability checks apply `is` to an (object)-cast ToNotNullInstance result. The Text wrappers cast FromObjInstance, FromString and VariantMarshaler.FromVariant results to global::System.IntPtr before returning them, and the DocumentChunk constructor call casts each GenericMarshaler.ToString result to string. Each of these compiles as long as the source type already matches or converts implicitly; the compiler will confirm that for every site, and any that fails to compile points to a conversion that is not actually redundant and must keep its cast. In the `is` expressions, removing the object cast leaves the type test on the expression's static type, so I should check that no site produces a "never of the provided type" warning or changes meaning.

For edge cases, the null branch in CastTo matters most. The comments here say a null input is a successful cast so the host's none value passes through, and that still holds, because the null check reads the same local. An is-test against a concrete class gives the same answer whether the operand's static type is object or something derived from it. The try/catch structure and the return codes are untouched.

Tests should confirm that behaviour is unchanged rather than exercise anything new. For at least one plugin options type and FormExporter, passing null to the cast entry should return 1 with a null output handle, and passing a matching instance should round-trip through the reinterpret entry. For the AI wrappers, the documented results of 1 on success, 0 on a type mismatch and -1 on an exception should hold for Detail and DocumentChunk. A clean build that no longer reports redundant-cast diagnostics for these files is the other check.